In CtrlBandInvite's setup, the back/close button is held in a one-letter local named `b`. The same pattern sits in the Kakao invite scene. That makes the setup code harder to read and search. The button should carry a descriptive name, and its behaviour must stay exactly the same.

The CtrlBandInvite setup centres the panel with setBounds. It then creates a CtrlButton at (int)x+757-50, (int)y+8 using the "qt_back" image from IMG.BTNS. The button gets a CtrlNotify on this with id 9999 and nExpandArea = 30, and is added with addChild. The local is just `b`, which tells a reader nothing and clashes with nothing useful when grepping. Renaming it to `btnBack` states its role and matches the btn prefix convention.

This is a pure rename. The constructor arguments, notify id 9999, expand area and addChild call stay identical, so no behaviour changes. CtrlKakaoInvite has the same copied block and gets the same rename for consistency. The _FailedPost constructor parameter `str` becomes `strMsg` in the same cleanup pass. There is no logic to test. A build, plus a quick check that the back button still closes each invite scene, is enough.